The rate-limit policy resolver spells out collection and delegate types with their full namespaces, such as System.Collections.Generic.List, Dictionary and System.Func, in several signatures and locals, even though the file already has a using for System. This makes the code noisy and inconsistent with the rest of the codebase. The pattern matcher has the same issue with its StringBuilder. Please tidy these up so types are referenced by short names. Behaviour must stay exactly the same.

In the resolver, CollectLayers returns and builds a fully qualified System.Collections.Generic.List of Layer. TryGet takes a fully qualified Dictionary of RateLimitEndpointOptions. FirstValue takes a fully qualified List of Layer and a System.Func selector. The file already imports System and System.Collections.Concurrent but not System.Collections.Generic, which is probably why the long names crept in. The fix is to import System.Collections.Generic and use the short names everywhere. Func needs no new import because System is already there. I could alias only List and Dictionary, but a plain namespace using matches how the file already imports System.Collections.Concurrent and is the usual style. The matcher's ToRegex does the same with System.Text.StringBuilder. It already imports System.Text.RegularExpressions, so I'll add System.Text next to it.

The one risk is a name clash. If the project defines its own List, Dictionary or StringBuilder in ObvaRen.RateLimiting or in an imported namespace, the short name would bind to it or become ambiguous. I still need to check that before relying on it, though a clean compile would show any problem. Generic semantics, ordering comments, and the precedence rule in FirstValue are untouched. No new test is needed, because this is purely a readability change. The existing resolver and pattern-matcher tests passing unchanged is the right check.